The dark dealer store item no longer builds. Its click handler passes named arguments to the message dialog and to the dark dealer selection call that no longer match those methods' parameter names. The store item should compile again and behave exactly as before.

Right now, clicking an item blocks an unequippable item under eMonConsciousness. It shows the "ui_cant_make_to_equip" message with the OK-style button enabled and returns without touching the selection. Otherwise it toggles isClick and calls SelectDarkDealerItem with bUnSelect false when selecting (plus the tooltip) and true when deselecting. The dialog now calls that button flag bConfirm: PopupMsg.SetMsg takes bConfirm and drives goConfirm. The selection flag on SelectDarkDealerItem is now bNull, which I still need to confirm in pageDefence.

I'm keeping named arguments instead of switching to positional ones. A bare true or false at these call sites says nothing to a reader. The meaning must not flip: true still has to mean clearing the selection, so I need to check that bNull has the same sense as the old bUnSelect. Other callers that pass bOK or bUnSelect probably need the same rename. A test should show two things: an unequippable item shows the message with the confirm button and leaves the selection unchanged, and repeated clicks alternate between selecting with a tooltip and clearing.